Playback ports and smart-search handles leak. When a playback is stopped, its port is stopped and its file closed, but the port itself is never released and its time-update callback stays registered. When a motion-detection smart search is cancelled, the search handle is left open. Over long sessions with many playbacks or cancelled searches, SDK resources build up. Every stop or cancel should free everything it acquired.

On stop, the code calls PLAY_Stop and PLAY_CloseFile for the port handle. It then drops the entries in portHandleDrawCallBackMap, _playPortToVideoMap and _videoPlaybackCallback. It never releases the port, so the port stays allocated in the play SDK. actionUpdateTimeCallbackMap also keeps a callback for a port that is dead. I'll release the port with PlayControl(PLAY_COMMAND.ReleasePort, portHandle) and remove the entry from actionUpdateTimeCallbackMap. That map is probably a type whose own Remove is awkward or ambiguous, so I cast it to IDictionary<int, Action<DateTime>>. I should check the release comes after stop and close, and that a late time callback on a released port can't run anything.

In the smart search, the cancellation check sits before the try block and also inside the frame loop. In both places it throws straight out, and the handle that was opened is never closed. I'll move the early check inside the try and call CloseSmartSearchHandle(handle) before each ThrowIfCancellationRequested. I still need to look at whether a catch or finally lower down also closes the handle, to avoid closing it twice. A test should cancel before the first frame and again partway through the loop, and check each time that the handle is closed exactly once.